Recalculating a declaration fails when the XML is missing one of the income-from-individuals sections. For example, a declaration with no dependants has no `rendPFDependente` element, and recalculation stops before the titular totals are written, even though the titular section is present. It also fails when a total has no value in the model, or when a dependant entry lacks a `cpf` attribute. The recalculation should skip whatever is absent and still fill in every total it can. A declaration without dependants should end up with the titular rent total (`totalAlugueis`) set correctly.

Right now each method in RendPFService finds the `rendPFTitular` or `rendPFDependente` element with `FirstOrDefault` and then chains straight into `.Attributes(...)` or `.Elements()`. When the element isn't there, that chain dereferences null. The per-dependant methods have the same problem at three points. The section lookup can be null. `x.Attribute("cpf").Value` throws on any child element that has no `cpf` attribute. And the `Elements()` call after the first `FirstOrDefault` runs even when no dependant matched. The catch blocks only handle TreatException, so a NullReferenceException most likely escapes the recalculation. That fits the failing case: a declaration whose dependants section has been removed never gets its titular rent total written.

The value side is fragile too. In the titular and dependant methods that use `TotalAluguel?`, `TotalExterior?` or `TotalOutros?`, the expression can become null, and that null goes straight into `node.SetValue`. XAttribute.SetValue rejects null, so a missing model value throws as well. The titular `totalOutros` method is worse, because it has no null-conditionals at all on `RendaPFTitularXml.TotalOutros`.

My fix is to make every navigation step null-conditional. That means `?.Attributes(...)` after the element lookup, `Attribute("cpf")?.Value` inside the predicate, and `?.Elements()` between the dependant lookups. Then I compute the formatted value into a local first and only write it when it isn't null, using `node?.SetValue(valor)`. In the titular `totalOutros` method I return early when the value is null. The alternative would be to catch every exception or test for the section's existence up front in the caller. I prefer not to, because catching everything would hide real formatting errors that TreatException is meant to report. A caller-side check would also have to know which sections each method touches. Local null propagation keeps each method self-contained.

Edge cases need some care. When the attribute itself is absent from an element that exists, `FirstOrDefault` on the attributes yields null, and `node?.SetValue` just skips it. That means this change doesn't create a missing attribute. It only stops the crash. When the value is null, I leave the existing attribute untouched rather than clearing it, which matches the intent that absent data doesn't overwrite anything. The per-dependant lambdas still index `data?.Rendimentos[0]` without checking that the list is non-empty. I'm not changing that here, but it probably deserves a look later. The `cpf` comparison now treats children without a `cpf` as non-matches, which is the correct meaning.

Nothing else in this file needs touching. Whoever orchestrates the recalculation calls these methods in sequence, and I should check that it doesn't assume both sections exist elsewhere. If it does, the test would still fail for reasons outside this service.

The test should load a declaration containing `rendPFTitular` and remove `rendPFDependente`. It should set a monthly `alugueis` value of "1500,00" on the first `janeiro` element, run the recalculation, and assert that `rendPFTitular/@totalAlugueis` reads "1500,00". That proves the titular path completes when the dependant path finds nothing. It also depends on the dependant methods no longer throwing, assuming they run in the same pass.